When a player buys "remove ads" mid-session, the layout drops the banner height and the offer disappears. The AdMob banner that was already requested stays on screen, though, until the app restarts. Removing ads should take the visible banner away immediately.

Right now the ad manager's banner request returns early when showAdvertisement is 0. Otherwise it calls AndroidAdMobController.instance.CreateAdBanner and chains OnBannerLoaded onto the result without keeping it. Because nothing holds the AndroidAdMobBanner, there is no handle to hide it later. Once the purchase flips showAdvertisement to 0, the flag only blocks future requests. The banner that already exists keeps showing. I'll store the created banner in a static field and add a static method that calls Hide on it and clears the reference. Clearing the field makes a second call, or a call when no banner was ever requested, a harmless no-op through the null check.

The purchase handler in GameObjectHelper already calls RemoveAdBannerHeight and deactivates RemoveAdsOffer when the flag is 0. That is the natural place to call the new method as well. It is probably worth checking whether Hide is enough or whether the plugin wants the banner destroyed. A test should pin down three things: buying removal with a banner up hides it, and calling the method twice or with no banner does nothing.